The missing-sequence-number check under-reports gaps. When queued messages sit far past the last dispatched number, for example only message 10 queued after 5, the numbers between them are not all listed as missing. That leaves gaps unrequested and the queue stalled. Every number between the last dispatched one and the highest queued one should be covered.

GetMissingSequenceNumbers bounds its scan at _lastDispatchedSequenceNumber + QueueSize + _skipSequenceNumbers.Count. This assumes the queued and skipped numbers fill a continuous run right after the last dispatched one. That holds only when the gaps are small. With last=5 and a single queued message 10, the bound is 6, so 7, 8 and 9 are never reported. The real upper bound is the highest key in _queuedMessages, since any unfilled number below it blocks dispatch. I'll use _queuedMessages.Keys.Max() for that.

Max() throws on an empty collection, so I return the empty missingSequeceNumbers early when QueueSize is 0. That is also correct on its own terms: with nothing queued, nothing is waiting on a gap. Skips alone should not produce requests. The dispatchable-message method keeps its own count-based bound, which is fine for walking a contiguous run. Its comment says it shares this bound, so I reword it to describe the bound itself.

A test should check these cases:
- last=5 with only 10 queued yields 6 through 9, probably minus any recorded skips.
- An empty queue yields nothing.
- A contiguous queue yields nothing.